On MEC20, writing the calibration coefficients or the EC/VWC compensation coefficients raises the Modbus read timeout to 2000 ms for that one write. If the device does not answer or the write throws, the timeout is never set back. Every later request in the session then waits the long timeout, and polling slows down until the app reconnects. The configured timeout should always be restored after these writes, whether they succeed or fail.

Today, in both coefficient-write paths of the MEC20 code, I save the current `master.Transport.ReadTimeout` (into `timeout` and `timeoutECCoffRef`) and set it to 2000. I then call `WriteMultipleRegisters` with `MBR_VWCUDF_COFF00` or `MBR_ECVWCCOMP_COFF00`, and only after that assign the saved value back. The restore is a plain statement after the call. An exception from the write, such as a timeout or a slave exception, skips it, and the transport keeps 2000 ms for everything that follows. The outer handler probably reports the error but does not know about the timeout swap. So the fix belongs right where the value is swapped.

I'll put the write in a try block and move the restore into a finally, keeping the existing comments. I could add an explicit restore in each catch handler, but that spreads the cleanup around and is easy to miss. A finally keeps it next to the save. The success path should stay the same: `INFO_WRITE_SUCCESS` and errorCode 0 are set only after the write returns, so a failure still skips them. The same pattern exists in the other device windows (MT10RA, MEC10, SIS10, MS20, MT10RB, WPS21), and they need the same treatment. A test should make the write throw and then check that `ReadTimeout` equals the value it had before. A second test should check that a successful write also restores it.